Dragging a finger slowly and steadily across the upper tree barely shakes it, so no fruit falls. Only fast flicks work. A steady drag should drop a fruit within about a second, while a finger held still should still add no force.

While the button is held, TreeTop works out inc from the distance between the current world position and _lastTouchPos, then overwrites _lastTouchPos each frame. So inc is only the movement since the last frame. A slow, steady drag gives a tiny inc every frame, far under the cap of 4 * Time.deltaTime, and _totalForce grows too slowly to drop anything. I plan to keep _lastTouchPos fixed at the touch-down point. Then inc grows with the distance from where the finger landed and soon reaches the per-second cap.

Measuring from the start point alone has a flaw. A finger that drags away and then stops would keep adding force every frame. I cannot drop the per-frame position, so I keep it in a new _lastFramePos field and set inc to zero when the position has not changed since the previous frame. The mouse-down branch has to set _lastFramePos to the touch-down point, so a finger that lands and does not move adds nothing on its first held frame. The cap stays as it is. The test should start a touch on the upper tree, above y 2, and move it 0.1 world units per frame at 60 fps. It should expect the third ground fruit within 60 frames, with no exceptions.